The timer-job data access code looks up its configuration rows and parameters using ids borrowed from unrelated constant sets: an analytics "chart title" id for the job name, plus generic entity-type and parameter enums from several infrastructure namespaces and a Zeus contracts package. The rest of the data layer is moving to one shared vocabulary for broker configuration entity and parameter types. This class should use that same vocabulary and drop the stray dependencies. The status-history lookup should also run as a database query instead of relying on a string comparison the query provider may reject.

Today the class gets its ids from several places. It filters ConfigurationEntityTree by ConfigurationEntityType.TimerJobType and ConfigurationEntityType.TimerJobMain, and it picks parameters with ConfigurationParameters.IsEnabled, JobClassIdentifier and ChartTitle. Those come from the Consts, Constants and Analytics infrastructure namespaces. There is also a LORRITOR.Zeus.Core.Model.Contracts import, which probably exists only for these lookups. Reading a job's display name through a chart-title id shows the problem: the value is right only because the numbers happen to line up, not because the names mean the same thing.

Related data-access code is already switching to BrokerConfigurationEntityTypes and BrokerConfigurationParameterTypes in the Infra namespace, for connections, user policies and rule policies. I want the timer-job code on the same enums. The mapping is TimerJob for the job type and TimerJobParameter for the per-job parameter entry. For parameters it is IsEnabled, ClassIdentifier and Name. Once nothing else references the old imports, I can remove them. Before I rely on this, I still need to check that the integer values of the new members equal the ones stored in the configuration tables. If any differ, enabled jobs would quietly disappear, or the main-entry lookup would throw. I am not adding aliases or a compatibility layer; having one enum family is the whole point.

The status check in ScheduledJobsStatus currently calls string.Equals with InvariantCultureIgnoreCase on JobId and StatusType inside the query. The data layer uses Entity Framework Core, and that overload probably cannot be translated to SQL, so the query fails at runtime or has no server-side meaning. I will switch to plain equality so the filter runs in the database. This changes how case is handled: whether "abc" matches "ABC" now depends on the column collation rather than the code. I need to check that collation, and check that callers pass job ids and status names in the stored casing. The UpdatedUtc range stays inclusive at both ends, and the check still looks only at the latest time stored per status.

The other behaviour stays the same. A job counts as enabled only when its IsEnabled value is exactly "1". First still throws when an enabled job lacks a class identifier or name, and that aborts the whole listing. The parameter dictionary still keys on the parameter type title, ignores case, and throws on duplicate titles. The main-entry lookup still throws when no TimerJobParameter row exists for the identifier.

Other classes in the data layer are getting the same cleanup of unused imports and qualified enum references, such as the namespace-qualified EHCP_EVENT parameter. I should build the whole project afterwards, since removing namespaces can reveal ambiguous names.

Tests should cover these points. Only groups of the timer-job entity type whose IsEnabled is "1" are returned. Each returned job takes its class identifier and name from the new parameter ids. The status query matches at both ends of the date range and not outside it, and it translates without a client-evaluation error. The parameter dictionary is built from the TimerJobParameter entry for the given identifier and looks up keys regardless of case.